A game session that keeps sending heartbeats on schedule should count as earning ZSilver, but right now it probably does not. The program is configured with one heartbeat interval for game launches, while the Deals services library falls back to a different built-in default (60). The earning check then judges the gap between heartbeats against the wrong interval. A tick that arrives one interval after the previous one, less the time the previous request took, should mark the session as earning. The library's default and the program's configured interval should also agree, so this cannot drift again.

The generated Settings class in the Deals services sets GameLaunchHeartbeatInvertal with a DefaultSettingValue of "60". The program's shipped configuration, MelraZo.exe.config, carries its own value for the same setting. Wherever the library runs without that configuration, as it does under the tests and probably in some hosts, it uses 60. I infer the two disagree, with the program using the larger value. GameLaunchRecorder decides MaybeEarnedZSilver from how long it has been since an item's LastSendTime. Heartbeats come once per configured interval, measured from the tick, while LastSendTime is stamped when the previous request finishes. A normal gap is therefore just under one program interval. Judged against 60, that gap probably looks like a missed beat, and the session is not treated as earning.

The fix I want is to make the library default match the program, changing "60" to "70". The other option is to loosen the comparison in the recorder with a tolerance. That would hide the mismatch rather than remove it, and the two values could still drift apart. The recorder's exact comparison still needs a look to confirm that a gap of interval minus one second counts as earning, not only one just past 60.

The test should pin down both parts. First, it loads the Start/MelraZo.exe.config copied next to the test assembly, reads the setting's value, and asserts that it equals the DefaultSettingValueAttribute on the Settings property, found by reflection. Second, it starts a game with a reward set and waits for the first start to succeed. It then backdates the item's LastSendTime by the interval minus one second, sends a second start for an alternate exe, and waits for the third setCortexPlayGameTime request. Finally it asserts MaybeEarnedZSilver. Reading the interval from the configuration, not hard-coding it, keeps the test correct if the value changes again.